The ticket data loses two things the app needs. It drops the component's category, even though the app can be started with one. It also keeps only the attachment link's URL, not the id that names the support package at the support package service. The package must be uploaded under that same id so the ticket's link points at it. Keep both.

Today MainComponentId holds just the component id, and AttachmentLink holds just the deeplink string. When the app is started with a category alongside the component id, the category has nowhere to go. For the attachment, whatever builds the link has to put an id into the URL. The submit step then needs that same id to send the package under it, and recovering it by parsing the URL back out would be brittle. So I keep the Guid next to the link in AttachmentLink as DeeplinkId.

I add CategoryId as an optional nullable parameter defaulting to null, so existing constructions of MainComponentId keep compiling and a missing category stays null. AttachmentLink gets a required Guid first parameter. Every construction site needs updating, including the ticket preparation tests. A test should check that the link ends with the DeeplinkId it carries, and that the package is sent under that id.